In the TWG scene, the dragon-walk mini-game board (pop-up 3) is not wired up. Its tiles need an Image showing the default sprite, and the hole tile needs the name the game looks for. The four arrow buttons need to move the figure. Without this, the board cannot be played or tested.

The builders for the YN, YCL and TW scenes already set up their mini-game pop-ups: they bind buttons with Press, hide the parts that start hidden, and hook the YCL photo to OpenBox. TWG has no such step for TC_Game3_LWY_TWG. Its grid children probably have no Image and no sprite, and the arrows call nothing. I add an LWY_TWG builder. For each child of p.grid it ensures an Image through Have and sets p.defaultGrid as the sprite. It renames p.grid[7] to "dong", which is the hole at pos[1, 1] on a 6-by-7 board of 42 tiles, counted row-major with six columns. It binds arrUp, arrDown, arrLeft and arrRight to MoveUp, MoveDown, MoveLeft and MoveRight. I take the tile by index rather than by name, because the generated tiles carry no meaningful names. The call site for this builder in the TWG scene build still needs wiring and a look.

The tests should cover two walks. In the first, one step right and five steps up reaches the goal, the board locks (person becomes null), and the task can be collected. In the second, stepping up into the hole turns grid[7] into burrowGrid and fails the walk. That hole must be saved as "11" under the level's data and must still show after the scene reloads.